In the SMS status refresh, the local list that holds messages older than 90 days is called listSmsDeleted, yet those messages are never deleted. They get a fixed status code (100) and are not queried at the provider. The misleading name invites wrong edits. It should be renamed to say what the list actually tracks.

Inside the status-checking loop, messages whose DateTimeServer is more than 90 days old go into a list of Guids. A later branch checks that list. For a sendSmsId in it, the code sets status code 100 with no timestamp and makes no call to the provider. So the list marks messages taken out of active tracking, not removed ones. The name listSmsDeleted suggests a deletion that never happens, and it sits awkwardly beside the surrounding comment about grid errors "during deletion". I am renaming it to deactivatedSms. This is in the same spirit as the neighbouring cleanups that replace bare numbers with named enum values.

The rename is purely local. It covers the declaration, the Add inside the 90-day check and the Contains check in the later branch. Nothing outside the method should refer to it, but I still need to check that no other use is left behind. Behaviour must not change: the 90-day cutoff, status 100 and skipping the provider all stay as they are. A test should confirm that an over-90-day message still gets code 100 without a provider query.